When I open the earnings options dialog for a line and tick the federal (or state) flat-rate box, the paycheck's withholding doesn't come out at the rate the dialog is showing. For example, a supplemental line of 4 hours at $37.50 should add 150 × 22% = $33.00 to federal withholding. Ticking the box should withhold that line at the dialog's rate right away.

In EarnOpt, the federal flat-rate checkbox handler enables the panel and records FedUseFlatRate on the data row. If there is an engine earn line, it sets UseFedFlatRate and calls gEngine.Calculate(). It never copies the rate from FedOtherRatePbNumTextBox into the engine line's FedFlatRate, so the engine applies whatever FedFlatRate the line already holds. The same handler could write the rate on every toggle. I'll only copy it when the box is checked, dividing the percent by 100 and doing it before UseFedFlatRate flips so Calculate sees both together. Unchecking leaves the stored rate alone. The state handler has the same gap, so it gets the same fix, using StateOtherRatePbNumTextBox and StateFlatRate.

The test opens EarnOpt from the first line's OptLabel and steps to the second line with NextButton. Before opening the dialog I fill in the second line with "Calc test flat", 4 hours at 37.50; there I then check FedFlatCheckBox. It asserts FedWH rises by 33.0 over the regular-pay baseline, to two decimal places. One quirk: the line before already carries the supplemental type, so that handler doesn't run again. That probably makes this path the one most likely to leave the rate unset. Cleanup removes the earn type it created and closes the main form.